The generated Ebx field attributes carry redundant casts such as `(int)4` in `FieldIndex` and `(ushort)(0)` in the last `EbxFieldMeta` argument. They clutter the SDK classes and make them harder to read and diff. The attributes should use plain literals, with identical metadata values.

Right now the `VariableName` property writes its field index as `(int)4` and ends its `EbxFieldMeta` with `(ushort)(0)`. Both casts do nothing. A plain integer literal is already an int. A constant 0 converts implicitly to a ushort parameter, provided that parameter really is ushort, which I still need to confirm on the attribute constructor. So I'll write `FieldIndex(4)` and pass a bare `0` as the last argument. I'm leaving the type-flag expression, the `40u` offset, `typeof(StringProvider)` and the `false` flag as they are. The `(ushort)` casts in the flag arithmetic are needed because of enum arithmetic, and I keep `(Type)(null)` in the sibling classes as well.

This pattern shows up in many generated classes, including TeamId, the side-activity fields, the indicator fields and ViewVector/TimeStamp. They should all change together. The output probably comes from a generator template, so that needs a look too, or the casts will come back on the next regeneration. Metadata does not change, so a test only needs to confirm that reflection on these properties still returns the same index, offset, type and trailing value as before.